The shared message (共有伝言) only lives in each PC's local data folder, so another PC of the same customer never sees what was written. The message should be read from and saved to the customer's cloud data folder, so every PC shares it. Also, the "cloud connected, please restart" message hard-codes the product name instead of using the app's own name.

Right now CloudService keeps nSky_Svr, which resolves the server number (anything below 1 falls back to o0App.nSvrNbr, and an out-of-range value becomes server 1), and qSky_Dat, which builds the customer's data folder from the product kind and qNbx. Both are Private. The message form has to do the same resolution: work out the server and the customer's cloud folder, download the message file into qZzc_FolDat before showing it, and upload it again after saving. Copying that logic into the form would let it drift from what CloudService uses for other transfers, so I'd rather make these two functions Public and call them from the form. The form can then hand the results to bSky_DwlFilEch and bSky_UplFilEch. If the download fails, the form just uses whatever local copy exists, or starts empty.

The restart prompt in the connect routine embeds 『見積番８』 literally. The tests now use a neutral product name, so I'll build the text from AppFlow.z1AppNme instead.

Tests should check three things. After saving, the cloud copy holds the new text. A second program folder for the same customer sees that text when it opens the message form. The launch label only gets its colour while the message is unseen.